Undoing edits leaves the editor in a bad state. Undoing a "delete all" loses an extra undo step. Undoing a placement recycles the object while it can still be the selected item, so the selection keeps pointing at a pooled object. Undo should restore exactly one step and clear a stale selection.

In the delete-all undo branch, the handler calls `baseCommandaAfter.ExecuteDelAllItemCommand(tempList)` and then `commandStack.Pop()` before returning. The entry being undone is probably already taken off the stack elsewhere in this path, so this second pop drops the command underneath and one undo step is lost. I still need to confirm where that first pop happens. Assuming it does, I'll just drop this extra pop rather than restructure the branch.

In the recycle branch, the object goes back to `controller.objectPool` and `IsBangDing` clears its bindings. Nothing clears the selection, though, so `allItemControl.SelectItemGo` can still name the pooled object. Now that `AllItemControl.Update` is pumped every frame once the view has its action tree, that stale reference matters. I'll call `ResetSelectItems()` only when `SelectItemGo` is that object, and do it before recycling so the deselect runs while the object is still active. Tests should cover two things: undoing a placement of the selected item leaves no selection, and undoing a delete-all leaves the earlier commands on the stack.